The GET helpers in the Lanterex request code each build a query-string suffix in a local variable named `x`. That name says nothing about what it holds. It sits inside long one-line URL expressions, which makes them harder to read and review. The fix should apply to the customer-level helpers without a company segment, the company-scoped helpers, and the admin helpers alike. It should give that variable a descriptive name everywhere. Behaviour must stay exactly the same: same URLs, same query strings, same return values.

Each of these methods follows the same pattern. It validates the settings and starts an empty string. If the options or expand options are non-null, it sets that string to "?" followed by `ToQueryString()`. It then appends the string to the end of the URL passed to `PerformGetRequest`. The distinct-values method is the one variant: options are checked for null and throw before that point, so the string is assigned directly. In every case the variable is called `x`. Because the URL expressions are long single lines, a reader has to trace back to see that `x` is the query suffix. Nothing is broken; the name is the only problem.

I'm renaming `x` to `query` in every method across the three files: this customer-entry-point file, the company-scoped one, and the admin one. That keeps the code consistent. I considered folding the suffix into a shared helper, since the null-check-then-prefix pattern repeats in every method but the distinct one. But that changes structure rather than just naming, and the distinct method doesn't fit the pattern anyway. A plain rename is the smallest change that fixes readability and carries no behavioural risk.

The main edge case is scope. Each rename has to cover the declaration, the conditional assignment, and the use in the URL, or the compiler will complain. Since `x` is a local, nothing outside these methods is affected. Behaviour is unchanged, so no new test is needed. Existing tests that check the built URLs, both with null options (ending at the id or endpoint) and with options ("?" plus the query string), should keep passing as they are.